The duration issue thresholds for database commands, MVC actions, Razor page handlers and view components are labelled in milliseconds, but their minimum and default values are given as plain 1, 300 and 500. The durations they are compared against are probably kept in ticks. If so, these thresholds fire on almost everything. The defaults should mean 300 ms and 500 ms, and the minimum should mean 1 ms, in whatever unit the comparison uses.

Each of the four duration settings classes passes a display name, the unit "ms", a minimum of 1 and a default of 300 or 500 to the IssueThresholdSettings base. If the detectors measure durations in TimeSpan ticks, a threshold of 300 means 300 ticks, which is 30 microseconds. Nearly every command or action would cross it. I still need to confirm that the duration measurements and the stored thresholds really are ticks. I also need to check how the "ms" unit is used when a value is shown or entered. If that path divides or multiplies by TicksPerMillisecond, the display stays correct.

The fix is to express the minimum and default as multiples of System.TimeSpan.TicksPerMillisecond. That keeps the intent readable: the code still says 300 and 500 milliseconds, not magic tick counts. I'll keep the labels and the "ms" unit as they are. Another option is to convert on the measurement side, but that would change every comparison against these thresholds. Settings users have already stored may hold old raw values, so that needs a look.

A test should check that a default threshold equals 300 or 500 milliseconds as a TimeSpan. It should also check that a duration just under the default raises no issue and one just over it does.